The test scene built in code has two problems. First, the chest sits close enough to the player's start that a test cannot check that pressing E from the spawn point does nothing. It should stand a few steps away, so opening it needs an actual walk up to it. Second, the build menu's category area is a plain container. It should be a real scroll view, with a background image and a viewport around the scrolling content, so that it matches the UI the game code expects.

Right now the chest is placed at (0, 1, 4) and the comment says it is within reach of ChestOpen's camera once walked up to. In practice it is so close that nothing checks the out-of-reach case. I'm moving it to z = 8 so that from the start position it is probably beyond ChestOpen's reach. The chest test can then first press E and assert that the chest panel stays closed. After that it teleports the player to 0,0,6.5 instead of 0,0,2.5 and opens the chest. The restart path in that test needs the same new position. I'll update the comment to describe the new intent.

For the build panel, Categories is currently a bare UI object with Scroll directly under it. I'm giving Categories an Image and inserting a Viewport between it and Scroll, which gives the usual scroll-view layering: background, viewport, content, category panels. Every UI/Build/Categories/Scroll/… path in the world test changes to UI/Build/Categories/Viewport/Scroll/…. A new assertion checks that after picking the Walls category, the Categories image is green while UI/Build stays white. That assertion probably depends on the build code colouring that image, which I still need to confirm.